The employee record has no end-to-end coverage of its tabs. Nothing checks that Contract and the other record pages open for the employee picked from the list, with that employee shown in the header. Nothing checks that Contract's dropdown lists the department's other people but not the employee themselves. Nothing checks that the salary, allowance and special-right pages come up with their proper titles. I want a test that pins this down so that breaks in navigation or in the header surface quickly.

The test class already drives a signed-in browser through the HR screens, using helpers such as Code, AddEmployee, PickOnList and Browser.SignIn, and it asserts on rendered HTML and control text. I want one more fact in that style. It creates a target employee and a colleague whose names carry the same unique code, picks the target from the list into MHR/Contract.aspx, and checks several things there. The URL should end on that page, and ctl00_CPH_UcEmpHeader1_lblFullName should show the target's full name. The Contract page should have an option with a numeric value whose text is the colleague's name, and no option for the target. Tying both names to the code keeps the match unique when other tests' data is present. It assumes AddEmployee puts both people in the same department, which I should confirm in the helper.

Then I visit Diploma, Certificate, Commend_Discipline, Discipline, GoAbroad and TaskProcess directly. On each I check the path is kept, with no redirect, and that lblEmpCode still shows the chosen code, so the selection carries over between pages. The salary pages under MHR and the Allowance and SpecialRight pages under VELREVAN use a different layout. For those I only check ctl00_lblTitle against the expected title rather than the header, since I'm not sure they render the employee header control.